In the settings-loading code, a local variable named `nList` holds a single XML node. It never holds a node list. It first points at the interval element and is then reused for the timed element. The name misleads anyone reading or changing the code. The variable should get a name that matches what it holds, and the loading behaviour must stay exactly the same.

When settings load, the code calls SelectSingleNode on the document element to find the element named after `interval`. It keeps that XmlNode in `nList`. It reads the `random` child to decide whether `random` or `timed` gets checked. It then reassigns `nList` to the `timed` child and reads attributes 0, 1 and 2 into numHours, numMinutes and numSeconds. The value is always one XmlNode, so the "List" in the name is wrong and suggests an XmlNodeList. That slows down anyone working near the positional attribute reads, which already depend on the attribute order written in save_Click.

I'm renaming it to `node` everywhere in this block. I considered splitting it into two variables, one for the interval element and one for the timed element. A plain rename keeps the change small and has no effect on behaviour. The variable is local, so nothing outside this method needs updating. Behaviour is unchanged: the same lookups, the same parsing, and the same exception when a value exceeds a control's Maximum. The existing load tests, if there are any, should keep passing as they are.